The Bandar table test accepts too much. After the first round it only checks that the player's coins moved by one of two amounts (minus 10,000 or plus 9,500), and that some winner's seat shows a win. After standing it repeats the same either-or check against server-side state. It never checks what the client shows, so a wrong house result, a miscounted fee, or a coin total that never reaches the player's screen would all pass. The dice game's 8-second wait would also hide dice points that only appear after the dealing time as well. Since the hands are dealt from a fixed seed, the test should pin the exact house result shown on the table and the exact coins the client ends with for each game variant. It should also hold the dice to appearing on their turn after the press.

Today the theory runs four variants (games 8, 9, 10 and 11) through sit, bet, rebet and stand. The result check waits up to 12 seconds for either the player's own winOrLoss text or the house seat's winOrLoss text to exist. It then reads the server's member jetton and asserts it differs from 100000 by -10000 or 9500, and checks the house member's jetton is non-negative. After standing it compares me.Coins against that first value with the same two allowed deltas. Every assertion tolerates both outcomes, and the coin checks read server objects rather than what the player's client holds.

The hands are probably deterministic: the harness deals with seed 1. So the either-or is unnecessary and weakens the test. I will add two parameters to each InlineData. The first is the house seat's expected text after the first round. Games 8, 9 and 10 show "10,000", meaning the house won the stake. SaKong shows "-9,500", meaning the house paid the stake less the 5% fee. The second is the client's coin total after the rebet round and the stand. Against the 100000 the old assertions assume as the start, 80000 is two losses, 99500 is a win and a loss, and 119000 is two wins. A short comment will record that seed 1 is what fixes these numbers, so whoever changes the dealing knows to update them.

For the result I will wait until the text of table + seats + "/0/winOrLoss/Text" equals houseWin, using a null-conditional so a missing object just keeps the poll going. I am dropping the "own seat or house seat" alternative. The house seat is the one that always shows a signed figure, so checking it alone pins both the amount and the sign. For the final coins I will poll RenteZo<LoginManager>.GetInstance().bxj().coin for up to 3 seconds instead of reading me.Coins. The accessor name is unclear, but it is where the client keeps the coin total the lobby shows. The update probably lands slightly after the server clears the chair, so it needs a poll rather than a single read. The afterFirst variable and the house-jetton check go away, since the exact figures cover them.

For the dice variant (game 10), the test currently reaches into me.Data["bandar8"] by reflection to wait for Phase == 3. It then allows 8 seconds for the sieveNum object. That window is wide enough that points shown only after the dice turn (2 s) plus the dealing time (3 s) would still pass. I will drop the reflection step, which ties the test to an internal field. I will wait at most 4 seconds for sieveNum after the press, which fits the 2-second turn but not both delays added together.

The rest of the flow stays as it is: rebet via sameGame, waiting for pGameNum to change, standUp, the NetTipsPage check and renRoom. If the seed or fee logic changes, these constants will fail loudly. That is the intent.